Several test classes each build the same fixtures by hand. The ones duplicated today are a gold label (a Text together with Gold) and a script whose GameObject fields are all filled with fresh inactive objects. UiTests, SaveTests and ProgressTests each keep their own copy or private helper. These should be shared, so each fixture is set up one way everywhere and tests stay short and consistent.

Right now UiTests has a private Label helper, and ComboScene uses it to build the gold object by hand: create, add Text, add Gold, activate. SaveTests has its own GoldLabel with a black flag that does the same thing. ProgressTests has its own Wired and Objects helpers. The btnrecover RESET test in UiTests repeats that reflection loop inline, with a With call, a filtered field list and SetValue. Keeping each helper private forces every class to copy it, and the copies drift. For example, the inline loop probably fills the fields after the component is already active, while Wired fills them before activating.

I'm moving Wired, Objects and GoldLabel into the GameTest base as protected statics, and GameTest gets the System.Collections.Generic and UnityEngine.UI usings. Then UiTests drops Label, calls GoldLabel() in ComboScene, and uses Wired<btnrecover>() with Objects<btnrecover>() in the reset test. The assertions stay the same: RESET clears tulisan, and 13 letter objects end up active. SaveTests and ProgressTests lose their own copies.